The detail's data contracts cannot hold all that the detail editor needs to keep. A reinforcement, fastener, load case or load impulse does not carry its library item data. Load cases also lack a description, internal forces, an input type and a creating command, and impulses lack a name and command. This means the editor's items cannot be saved and restored faithfully. The contracts should hold these values so a saved detail round-trips.

Today the plug-in's contracts keep only ids and links. The first class has a CommandId. CalcCaseData has LoadImpulses. The impulse class has only an Id. The editor's commands work on DRDesignData, which LibDataFactory packs into a LibItemData under DRDesignDataKey. Nothing in these contracts can hold that LibItemData, so the command data is probably lost on save. I'll add a nullable LibItemData Data member to each item that a command creates. CommandId says which command rebuilds the item, and Data holds its parameters. For CalcCaseData I also need Description, InternalForces (a list defaulting to empty, like LoadImpulses), LoadInputType, CommandId and Data. I'll add a static Default that returns a fresh, empty case. Impulses get Name, CommandId and Data.

Data is nullable so that older saved files without it still deserialize. Code reading it must handle null, probably by falling back to the command's default data. All new members need [DataMember], or serialization skips them. A test should serialize a load case with an impulse carrying LibItemData, read it back, and check that every new field survives. It should also check that a contract missing these members loads with Data null and InternalForces null, since the data contract serializer does not run the initializer that defaults the list to empty.